The arc flash label type still gets the current cassette's SKU through the old SKU service. The new asset tracking label type, like the other label types, gets it through the consumable service. Arc flash should read the cassette the same way, so that its templates and highlighting keep following the consumable in use.

In setTemplateViewModel the arc flash label type builds an ArcFlashTemplateAdapter from TemplateService.GetTemplates(this) and SKUService.RelatedDZSKU. It then builds the ArcFlashTemplateViewModel from the same SKU and its HighlightBrush. The new AssetTrackingLabelType does the same job through ConsumableService.RelatedDZSKU, which is probably available on the shared label type base class. Keeping arc flash on SKUService leaves two paths to the current cassette. If SKUService is being retired, it will break. I still need to check that ConsumableService is exposed where this class can reach it.

The fix is a plain substitution. I swap the three SKUService.RelatedDZSKU reads for ConsumableService.RelatedDZSKU and leave the adapter and view model arguments unchanged, including the false compatibility flag and the trailing true. I should also check for any other SKUService uses left in this file or in sibling label types. A test should confirm that the arc flash template list and highlight brush come from the consumable service's current cassette.